The legacy reverb conversion code is hard to follow because its locals have meaningless names. In the method that finds the nearest legacy preset and applies the matching new preset, and in the subtraction operator on LegacyReverb that scores how far apart two reverbs are, the values are called num, num2, text, array and array2. Anyone reviewing how old reverb zones get migrated has to work out what each one holds. The locals should get descriptive names, and behaviour should stay exactly the same: the same preset choice, the same tie handling, the same log output and the same exception.

Today the preset lookup collects the public static fields of LegacyReverbHelper whose names start with "LegacyPreset". It subtracts the given reverb from each one and keeps the smallest result in num, with the field name in text. Because the comparison is strictly less-than, the first preset found wins a tie. It then strips "Legacy" from the name, looks up the method of that name on ZitaReverbHelper, and throws if the method is missing. The subtraction operator gets an array for each side, normalizes both, and returns the mean squared difference. None of the names num, num2, text, array or array2 says what it holds. The other loaders and players are getting the same cleanup, so I am doing this file as part of that sweep.

The names I'll use follow each value's role. num becomes nearestDiff, num2 becomes presetDiff and text becomes nearestPreset. In the operator, array and array2 become leftValues and rightValues, and num becomes squaredSum. I'm deliberately not reshaping the loop into a LINQ min-by or anything similar, even though the query above it invites that. A different construct might change the tie order or the per-preset logging, and the stated goal is no change in behaviour. The explicit enumerator, the strict comparison and the existing comments all stay as they are.

Edge cases carry over unchanged. If no field matches, nearestPreset stays empty, the lookup for an empty name probably finds nothing, and the exception fires with an empty suffix, just as before. In the operator the loop still runs up to the left array's length and divides by it, so the code still assumes both arrays are the same length. The rename must not alter that. The log messages and the exception mention these locals only through string interpolations and concatenations, so the text of the log messages and the exception stays identical. Only the variable references inside them change.

Nothing outside these two methods refers to the locals, so no callers need updating. A test should confirm that a reverb equal to a known legacy preset maps to that preset with a difference of zero. It should also confirm that ties resolve to the first enumerated field, and that the operator returns the same mean squared value as before for a fixed pair of inputs.